The list of serial frame types (parity plus stop bits) and baud rates is typed out separately in several forms: the interface form, the scan form and the form that sets up a device's port settings. Each copy carries its own parity and stop-bit tables, kept in step only by hand. If one copy changes, the scan title, the stored device settings or the port that gets opened can quietly disagree with what the user picked. We want a single source for these settings, so every form shows and uses the same values.

Right now FormInterface keeps private instance arrays: baudrates as ints, plus dataTypes, parity and stopbits, which are parallel and all indexed by the frame combo's selection. The scan form keeps its own copy of all four, and its baudrates is a string array, so it has to int.Parse a rate before passing it to Modbus_Poll.modbus.Open. The device form fills comboBoxDeviceFrameType from a literal list of strings. It also builds a local typeMap, parityMap and stopMap to turn portDataType into ThmFactoryControl.portParity and portStopBits. That makes four copies of one table, and ThmFactoryControl.portRateIndex and frameTypeIndex only mean the same thing everywhere as long as the copies stay identical.

I'll turn FormInterface's arrays into internal static fields and have the other forms read them. The copies could go into a separate shared class, but FormInterface already has the data and a comment that explains how the parallel arrays line up, so exposing them there is the smallest change. Making them static matters because the other forms have no FormInterface instance at hand. I'll keep baudrates as int[]: Open takes the int directly, and the text spots call ToString(), which gives the same text the old string array held.

After that, the scan form's fields go, and so does the device form's `using System.IO.Ports`, which only its local maps needed. One risk is that the arrays stay writable, so nothing should assign into them. Array.IndexOf on dataTypes still gives -1 for a string it doesn't know, and the type >= 0 guard still covers that case. A test should check that a chosen frame index gives the same parity, stop bits and label in the scan title, in mb_device's data_type_string and in the device form's port settings.